After unregistering a node, the local status endpoint still reports it as registered rather than "NotRegistered". Clients and UI then show a stale registration. Status should read "NotRegistered" right after unregister, and connecting again with a network code should still succeed.

Right now UnregisterAsync stops the node with StopAsync but never moves the node status to Disabled. So RegistrationStatus keeps its old value. The background persistence also writes a `canonical` value captured when the call was made, not when the task runs. If two transitions happen close together, the earlier value can be written last. Separately, ToProto maps Disabled to Offline, which means "still in the network". That is wrong for a node that has unregistered.

I plan to call SetStatus(NodeStatus.Disabled) after StopAsync in the unregister path. I will move Disabled into the Unspecified group beside AuthExpired so it means "needs re-registration", and update the doc comment to match. I will also recompute `canonical` from RegistrationStatus inside Task.Run rather than adding locking or sequencing. With that, whichever task runs persists the current state, which is probably what status reads back. The connect test should check that status reports "NotRegistered" right after Unregister, and that the later connect still reaches "connected".